Importing a scene that is already in the profile, such as one's own export, leaves its objects with the same guids as the existing copy, so the two scenes share object identities. Deleting a scene also leaves it in place in the main window. Each imported scene should be fully independent, and deleting a scene should remove it everywhere.

The import handler deserializes the Scene, gives it a fresh upper-case guid, and adds it to profile.database.scenes. The ObjectPosition entries in sc.scenery keep the guids they had in the file, though. Re-importing one's own export therefore produces a second scene whose objects collide with the first. Anything that looks objects up by guid, such as selectedObjectGuid or placement in the simulator, could hit the wrong copy. I will give every object in sc.scenery a new upper-case guid in the same place the scene guid is set. That keeps the "never collides" promise in the comment true for the whole scene, and I will widen the comment to say so. An empty scenery list needs no special case.

The Delete menu item only calls profile.DeleteSceneFromDataBase. Whatever the main dialog holds for that scene stays behind, probably including anything it has placed in the simulator. Before the database delete I will call MainDialog.Instance.RemoveOneScene(selectedSceneGuid), which I still need to look at or write. Tests should import the same file twice and check that no object guid is shared between the two scenes. They should also check that a deleted scene no longer appears in the main window.